The USB helper's send methods have generic names such as SendIoRequest, SendControlRequest, SendRangeRequest, SendFixRequest and SendDeleteRequest. None of them says which board command it sends, so the pin code is hard to read. SendDeleteRequest, for example, actually clears a duty-capture counter, and SendEnumRequest and SendDescRequest turn PWM on and off. Some state flags are misleading too: ep2ReadDone actually guards writes on pipe 1. Several callers also pass raw command bytes like 1, 2 and 3. I want every name and command id to say what it does on the board, with no change in behaviour.

Today the pin property setters pick a helper call for each case. Pin input configuration with pull-up and pull-down masks goes through SendIoRequest. Output mode with a push-pull mask goes through SendControlRequest. PWM output goes through SendRangeRequest, duty capture through SendFixRequest, and ADC input with an optional differential pin through SendParamRequest. The fallback case uses SendLoadRequest. After configuration, SendConfigRequest sets an output level. SendTriggerRequest and SendResetRequest start and stop pulse output. SendFrequencyRequest and SendPulseRequest push the pulse frequency and the pulse count. SendEnumRequest and SendDescRequest switch PWM on and off, SendDutyRequest sends the duty array, and SendDeleteRequest zeroes the duty-capture counter. Each call returns a ResultFlags value, and a result other than RetOK makes the setter return early.

The problem is naming, not logic. A reader has to trace each helper down to its command byte to learn what it does. The helper's own state has the same confusion. The field ep2ReadDone is the single-outstanding-write guard for pipe 1, which TrySend checks and OnEp2WriteCompleted resets. Its sibling ep3ReadDone is likewise misnamed, and isConnected actually backs IsPolling. Elsewhere, ExecuteCommand is called with literal 1, 2 and 3 for get-param, set-param and reboot.

I will rename at the source rather than add comments at each call site. Comments drift, and the helper is the one place every caller depends on. Each method becomes named for its protocol message: SendSetIn, SendSetOutVal, SendPwmOut, SendDutyIn, SendAdcIn, SendSetNone, SendSetVal, SendPulseOn/SendPulseOff, SendPulseFreq, SendPulseCount, SendPwmOn/SendPwmOff, SendPwmVal and SendDutyClear. On the main window, SendSaveRequest becomes SendAdcSamp and SendQueryRequest becomes SendPwmFreq. The flags become ep1WriteDone and ep2WriteDone, and isConnected becomes isPolling. Literal command bytes are replaced with CommonMessage enum values cast to byte. Signatures, arguments and the RetOK checks stay exactly as they are.

The edge cases are about keeping the mapping exact. SendResetRequest is called from two places, the pulse-open setter and the path before a new pulse count, and both must become SendPulseOff. SendPulseRequest is the one call tested with == RetOK rather than != RetOK, and it must keep that form so that PulseCntRemain is still set only on success. The argument order must also survive unchanged. For SendSetOutVal that means index, then the push-pull mask, then 0. For SendPulseOn it means pinTrriger, then pinTrrigerCnt. The comment above the flag assignments in the open-status setter should describe write flags, not read flags.

Other files need the same renames, because the helper is static and called directly. These include the main window's ADC sample and PWM frequency setters, the device-init parameter loading, and the version notice window. There the sequence is write, read back, then reboot. The compiler will catch any call site I miss. It will not catch a CommonMessage value mapped to the wrong byte, so I need to check by hand that get-param is 1, set-param is 2 and reboot is 3.

A test should pin down that behaviour is identical. For each pin type, the same command id and payload should go out as before. A failed send should still leave the bound property unchanged. Only one write on pipe 1 should be accepted at a time until the write callback clears the guard, including on the error path.